The HUD layout and player/companion setup in this game screen are hard to read. A local holding the safe-area top offset has a meaningless name, as does the template animation the two companions are built from. The player constructors carry a redundant cast on a null argument. Two comments point at fixed line numbers that no longer match the code they describe. I want this setup code to read clearly and its comments to point at the right places. Nothing the game does at runtime should change: every position, speed and object must stay exactly as it is today.

The setup code first reads `this.mainGame.tileSafeArea.Y` into a local called `num1`. It places the HUD from that value. The bottom pieces use fixed bottom lines minus it, 1234 for the ship, bomb and second bomb positions and 1413 for the bottom-left and bottom-right panels. The top-left and top-right pieces take the value directly. The comment above already explains this in terms of the safe-area top, so the reader has to map that idea onto `num1` by hand. Calling it `safeAreaTop` makes each assignment say what it means. The arithmetic stays exactly the same.

Later, a `CAnimObject` named `cAnimObject1` is initialised from "gfx/player/companion" and passed to both `CCompanion` constructors. It is then disposed, and the result of `dispose()` is stored back into the same variable. The name gives no hint that this is a shared template. I'll rename it `companionAnim` at every use: the declaration, the `init` call, both constructor calls and the dispose-and-reassign. I keep the reassignment from `dispose()` as it is, because the comment says it prevents the local from pointing at a disposed object. That behaviour should not change.

Both `CPlayer` constructions pass `( CBulletType )null` as the last argument. The cast adds noise, so I'll pass plain `null`. A cast on null usually matters only when overload resolution needs it. Before I drop it, I still need to check the `CPlayer` constructors. If another overload takes five arguments with a different reference type in that slot, a bare `null` would become ambiguous or pick the wrong constructor. If there is only one five-argument constructor, or the others can't take null there, the call binds exactly as before.

Two comments refer to absolute line numbers. One says the player's X values are "written again at line 1844". The real reassignment to `800 - levelXOffset` comes a few statements later, and that hard-coded number will not stay right. The other comment, on `bulletGunTower7`, says the velocity set "at line 2270" still uses 700. I'll replace both numbers with relative wording, "below" and "above", matching where the referenced statements sit. The point each comment makes stays the same. Player 1 ends at `800 - levelXOffset` on both `pos.X` and `endPos.X`. The `moveSpeed` of 800 replaces the earlier 700 while the velocity computed before it keeps 700. I am only changing wording, so I will not "fix" that velocity mismatch here. I'm also not adding other comment edits.

Nothing else should need to change. The renamed locals are scoped to their methods, so no other file refers to them. The HUD fields, `player1`, `player2`, `companion1` and `companion2` keep their names and values. The main risk is a missed use of an old name. That would show up as a compile error, not a silent difference.

Since the intent is zero change in behaviour, the checks are narrow. The project must compile, which rules out an ambiguous uncast `null`, but compiling alone does not show that it still resolves to the same `CPlayer` constructor. For a non-zero safe-area top such as the 36 in the comment, the HUD fields should match the old values, e.g. the bomb row at 1198. Player 1's start X and end X should both still be `800 - levelXOffset`. Both companions should still be built from the companion animation before it is disposed.